When the MSE XML export fails partway through a sector, for example on bad flash data, that sector's half-written elements stay in the output. The document becomes malformed or inconsistent. Each sector should appear in the export either completely or not at all.

Inside the per-sector try block, InsertSectorMseXml writes straight into mse_w after the flash values are read. If it throws after opening elements, the catch runs but mse_w already holds an unbalanced, partial sector. Whatever the catch does next, the main writer is left in a bad state. An XmlWriter cannot be rolled back, so I want the sector's output buffered and committed only once it is finished.

I'll have InsertSectorMseXml write into a StringBuilder through its own XmlWriter. That writer uses ConformanceLevel.Fragment so it emits no declaration and needs no single document. The using block disposes and flushes it. Then I read the buffer back with an XmlReader and copy it into mse_w with WriteNode, passing defattr as true. This keeps InsertSectorMseXml's signature unchanged. One thing to check is that the reader uses default document conformance, so this probably relies on each sector producing exactly one top-level element. If it can emit several, the reader also needs Fragment conformance.

A test should make InsertSectorMseXml fail midway and confirm the final document is well-formed with no trace of that sector. It should also confirm that sectors that succeed produce the same XML as before.